Every sorting-and-filtering class in SelteRia writes the same long ternary each time it adds a sort key. On the first column it calls OrderBy or OrderByDescending. On every later column it casts the query to IOrderedQueryable of the row type and calls ThenBy or ThenByDescending. This is copied across the user, subject and teacher sorters, for both the main and log queries, and each copy names its element type by hand. The duplication is hard to read and easy to get wrong. I want this decision expressed once and reused everywhere, with identical sort results.

Today each sort loop keeps a `first` flag that is set to false after every column. For each column, the branch on SortDirection picks between two full expressions. When `first` is true it calls `query.AsQueryable().OrderBy(...)` or `OrderByDescending(...)`. Otherwise it casts the query to `IOrderedQueryable<UserDataSet>`, `IOrderedQueryable<UserLogDataSet>`, `IOrderedQueryable<Subject>`, `IOrderedQueryable<SubjectLogDataSet>` or the teacher types, then calls ThenBy or ThenByDescending. The log sorters also special-case EditedOn to sort by `p.Log.ActionDate`, so a single file holds this ternary six times. The cast type has to match the query's element type by hand, which invites copy-paste mistakes.

I plan to add two generic extension methods, `OrderOrThenBy` and `OrderOrThenByDescending`. Each takes the key selector and the `first` flag, and each call site shrinks to one line. The switch structure, the EditedOn special case, the descending/default split and the `first = false` update all stay as they are. I considered a single method with a direction parameter. Keeping two methods mirrors the existing switch arms and the LINQ naming, so the call sites read naturally. The helper has to be generic over the element type and key type so it fits every sorter. It should do exactly what the ternary does now: call AsQueryable and the Order method when `first` is true, and otherwise cast to IOrderedQueryable and call the Then method. If the cast would fail, it should fail the same way.

The same rewrite applies to the user, subject and teacher sorters and probably to the other sorting classes too. The helpers' namespace must be visible at each call site. Tests should pin down three things. A single column produces a primary ordering. Multiple columns produce secondary orderings rather than resetting the sort. Descending versus ascending direction, including the EditedOn path on log queries, gives the same order as before.